The orbit camera's update code in DragMouseOrbit builds rotation quaternions it never uses, including one read from the transform's current Euler angles, and then simply takes the target rotation. This dead code makes the orbit logic harder to read. Tidy it up without changing camera behaviour.

Right now the update path computes fromRotation from transform.rotation.eulerAngles with z zeroed, computes toRotation from rotationXAxis and rotationYAxis, then assigns rotation = toRotation. fromRotation is never read, so it looks like leftover from an abandoned plan to interpolate between the two. The extra toRotation variable adds nothing either. The cleanest fix is to build rotation directly from Quaternion.Euler(rotationXAxis, rotationYAxis, 0). Reviving the slerp that fromRotation hints at would change how the camera feels, and this pass is only about cleanup, so I'm not doing that.

Since fromRotation's only side effect was reading transform.rotation, dropping it changes no state. Everything after it, including the clamped scroll-wheel distance and the raycast, behaves exactly as before. The same cleanup goes alongside similar tidy-ups elsewhere: redundant casts and parentheses. A test should confirm that for given axis values the camera's rotation and position match what they were before.